The landmine variant tests only check that each variant writes its activation line to the log after the player steps off the mine. They do not check what the effect does. A demon core that never hurts anyone, a dog spawned off the navmesh, a teleport that lands in the wrong place, an anvil that never kills, a bloom or hive in the wrong spot, or a leviathan away from the player would all still pass.

I want each variant's test to confirm its real in-game outcome. That means checking the damage, the spawned enemies and their positions, the causes of death, the dropped loot, and the player's landing spots. The abduction test should also confirm that the player lands alive near the outside node.

Today one theory, SteppingOffStartsTheVariantsOwnEffect, covers variants 3, 4, 5, 6, 8, 11 and 12. For each one it sets up a round, builds the world and steps the player on and off the mine. It then waits up to five seconds for a log prefix such as "[DemonCore] Activated mine=" or "[Anvil] Marked player=0,". It also asserts that no "[MineDiagnostics] Explosion before" line and no "no player activator" line appeared. For the bloom and bee variants it additionally checks that "player=0," was logged. None of this checks the effect itself. The log line is written when the effect starts, so a broken effect still passes.

The single theory has to go because each variant needs its own assertions. I'll split it into one test per variant and pull out a few small helpers. StepOnVariant covers the shared part: round, BuildWorld, StepOnAndOff, the no-native-blast check, and it returns the player. WalkUntil serves variants that fire while the player is still on the mine, such as teleport and leviathan. It pushes the player forward until a condition holds and then zeroes moveInputVector, so the player stays put and later position checks mean something. Spawned<T> asserts there is exactly one spawned enemy of a type and returns it, which also catches double spawns.

Here is what each test should pin down. The demon core test takes a radius parameter and compares health before and after three seconds. With a radius of 20 the player must lose health. With a radius of 3, after walking past the mine, the player must not. That proves the damage depends on distance rather than just happening. For ChompCall, the single MouthDogAI must sit at navmesh height, about y 0.5, and within 8 units of the origin horizontally. For teleport, I force TpInsideChance to 100 so the result is deterministic. The player must end up inside the factory, within 5.5 of the inside node at (-40, 40) in xz, and alive.

For the anvil, the player must survive AnvilDelayMin minus one second, then die within 7 more seconds with CauseOfDeath.Crushing. A single cash register item must then be spawned within 1 unit of the body with a scrap value of at least 100. For bloom, the LandMineBloomGas object must exist right away while the player is still alive. Death must come by suffocation within BloomDelay plus one second, and the CadaverBloomAI must spawn where the player stood. For the leviathan, the worm must be a single spawned SandWormAI in its special animation, sitting on the player.

The bee test needs more setup. The test player probably lacks a body animator and a head transform, so I'll add an Animator and a "Head" child at local height 1.7. I'll also shorten BeeDuration to 1. After "[Bee] Pursuit started player=0" appears, the single Hive item must sit within 0.3 of the head and be ungrabbable. Its RedLocustBees must target the player. Within four seconds the hive must become grabbable, reach its floor target, be unheld, be worth at least 50, and rest near y 0.5.

The existing on-mine theory also needs an extension for variant 10, the abduction. I'll capture the start position and keep the existing early checks. Then I'll wait up to 15 seconds for "[Abduction] Landed player=0" and require three things. The player must have moved at least AbductionMinDistance. The player must be within 6 of the outside node at z 80. The player must still be alive. The other variants in that theory return early, so they are unchanged. Node coordinates and world heights come from BuildWorld and should probably be double-checked against it.